The test helper that taps an item card builds its own card from the row's item template, so tests exercise a copy rather than the card the page actually displays. Tests should tap the real rendered card. Building a contribution in tests is also duplicated across test classes.

TapCard currently finds the CollectionView whose ItemsSource is the given items. It then calls ItemTemplate.CreateContent, attaches the result with AddLogicalChild, and sets its BindingContext by hand. The tap therefore goes to a clone. Any state the real card carries, such as bindings from the live item container, is bypassed, and each call adds a stray logical child to the row. I'd rather look through the row's logical children through IElementController and pick the View whose BindingContext is the item. That assumes the test host actually materialises cards as logical children of the CollectionView, which probably still needs checking. First() will throw if no card is bound to the item, and I'm fine with that because it makes a clear failure.

Separately, the Contrib helper in CatalogueTests is private. Another test class builds a Contribution by setting TypeContribution and calling Set inline, which repeats Contrib's body. I'll make Contrib internal and call CatalogueTests.Contrib from that other test. The existing tap tests should keep passing, which shows the real card responds to the tap.